Level, world and toy counts are written as bare numbers across the game. In the audio manager, the menu and world-1 music indices and the boss-level check use literals. Changing the number of levels per world means hunting down every copy, and a missed one silently plays the wrong music. These places should follow the shared game layout values.

When a level loads, the AudioManager start-up code picks music from the scene name. "Menus" calls ChangeMusic(0). For "Ex" scenes, level 21 uses index 1, any level where level % 5 == 0 uses MUSIC_BOSS, and anything else uses level / Profile.LEVELS_PER_WORLD + 1. So this branch already uses Profile.LEVELS_PER_WORLD for the world index, yet hard-codes 5 for the boss check. If the constant changes, bosses and worlds fall out of step.

I'll use Profile.LEVELS_PER_WORLD in the modulo test. I'll replace 0 and 1 with SoundType.MusicSoundType.MUSIC_MENU and MUSIC_WORLD_1, cast to int the way MUSIC_BOSS already is. I still need to confirm those enum members hold 0 and 1, so the music doesn't change. The 21 check stays as it is, since it is a scene index and not a layout count. A test should check that levels 5, 10, 15 and 20 get boss music, that level 21 and the menu keep their tracks, and that other levels map to their world.